The daily diet report crashes on days where the driver has no foreign stays. Indexing the first work-permit entry fails when the list is empty. Such days should be priced without an error, and the per-day foreign-rate block should simply be skipped.

Right now the code reads WPermis[0].Minuty to test whether the longest foreign stay reaches 300 minutes. It does this without checking that WPermis has any entries. On a day with only home time, or with no qualifying stays, the list is empty, and that access throws an ArgumentOutOfRangeException that aborts the report. Further down, a bare block looks up one foreign rate for the whole day from the longest foreign stay. That block runs unconditionally, and it probably assumes OtherState is non-empty in the same way.

I'll guard both places with a Count > 0 check rather than restructure the logic. In the first condition, the Count check comes first, so short-circuiting protects the indexer. The existing bare block becomes the body of an if on OtherState.Count. Days without foreign stays then skip both the reallocation and the rate lookup and keep their home pricing. A test should run a home-only day and confirm that no exception is thrown. It should also confirm that an existing foreign-day case, such as foreign 400, foreign 120 and home 90, still prices A at 610 minutes.